The A500 loop controller window no longer matches its form or the device library. The library now uses PSI names for message priorities and device types. The form has a new layout for file upload, acquisition status and the TC Profile page, so the code-behind still points at controls that are gone. Gate-Counter edits also do nothing useful: the configuration sent to the A500 is always four default entries, whatever boxes are ticked. The window should build and run against the current form and library, send the gate configuration the user actually chose, and plot the TC profiles against the B10 position.

Today every call into the A500 passes a SOLRENEXMessagePriority value. That covers BootApplication, GetMaxScopeSampleRateSps, ScopeSetWaveformSize, SetGateConfiguration, GetGCOutput, InitiateScaler, AbortScaler and SetScalerConfiguration, and SetA500ScopeTimeBase takes the enum as a parameter. The B10 lookup uses VALBEZABoard.SOLRENEXDeviceTypes. The library now calls these PSIMessagePriority and PSIDeviceTypes, so this is a mechanical rename: each call keeps its own priority and background flag. I also change the B10 lookup. It currently casts the whole result of GetAllBoards to VALBEZA_B10Board[]. If the method returns a VALBEZABoard[], that array cast fails at runtime even when every element is a B10. I'll keep the result as VALBEZABoard[] and cast only boards[0] when subscribing to DeviceIOIn. The handler still gets added again on every enable. I'm not addressing that here, but it should get a follow-up.

The rebuilt form puts file upload in its own group with FileUploadProgressBar and FileUploadProgressLabel. The progress callback sets the bar and writes the percentage followed by "% complete" into the label. The status-text callback now writes into that same label, and a null text still leaves it unchanged. The bar's Maximum is 100 on the form, so the callers still need to keep percent inside the bar's range, as the existing comment warns.

Acquisition status moves from a group box with an LED to a panel. The panel has a twin on the TC page, AcquistionStatusPanel_TC. Visibility and progress update both copies together. The state callback now sets the label text to "Acquiring Data..." while acquiring and "Retrieving Waveform #" otherwise, and shows WaveformAcquisitionLabel only when not acquiring. The waveform-number callback treats 255 as a sentinel and shows "Time" for it. That sentinel is probably how the firmware reports the time channel, so it needs checking against the code that sends the numbers.

PackageGCCOnfiguration is the real bug. Its delegate is empty, so SetGateConfiguration always receives four default GateConfiguration entries and the Gate-Counter checkboxes have no effect on the device. I'll fill it from GCConfigControls. Row i is gate i: index 0 is the counter box and indices 1 to 5 are the five fibers, written into a newly allocated fiber array of length 5. The reads stay inside the delegate, which is invoked on the UI thread when needed. I still need to check that GCConfigControls is built with four rows of six check boxes in the form setup. If it isn't, this throws instead of silently sending defaults.

On the TC Profile page, 33 numeric edits and a 32-case switch over per-strip charts go away. The Y profile becomes one plot of f3200Sum. TotalF3200 and TotalF100 show the two totals. Each strip's X profile goes to XProfileF3200Plot.Plots[i] as an XY plot against b10Data, and the F100 profile is plotted the same way on scatterPlot1. Indexing by i is fine because Invoke is synchronous, so the delegate still sees this pass's value. The graph must define 32 plots, though, and b10Data has to match the length of each data array. Both are worth confirming where the graph is set up.

For tests: an A500 stub should show that the checked boxes reach SetGateConfiguration exactly as ticked, including the fiber ordering offset. The B10 lookup should work when GetAllBoards returns a base-typed array. With a fake graph, the TC update should produce 32 X-profile plots, and sending waveform number 255 should show "Time".